Calling GetRecordCategoria with the shorthand overload forces callers to spell out the AND/OR connector, the sort order and the visible-fields list every time, even when they want the usual defaults. Callers should be able to pass only paging, top and filters and get sensible defaults.

The shorthand GetRecordCategoria overload takes bIsPaginato, iTop, lstFiltro, filtroAndOr, ordinamento and campiVisibili, and forwards them to the full overload with bCount set to false. All six are required, so every caller repeats the same boilerplate: " AND " for the connector, null for the ordering, an empty string for the fields. I'll make the last three optional with those values as defaults. That matches how GetTabellaBase is getting a " AND " default for its connector, and it keeps one method instead of adding more overloads.

Defaults can make calls ambiguous. The full overload takes seven parameters and ends with a required bool, so a five-argument call still resolves to the shorthand. Still, I need to check whether other GetRecordCategoria overloads, or callers passing fewer arguments, could bind to a different one. A test should confirm that a three-argument call gives the same result as an explicit call with " AND ", null and "".